Across the codebase, many identifiers carry spelling mistakes. In ServerTimeTickManager there are the public lock object `mute` and the local `verfifyDate`. Other files have `writrLog`, `strReuslt`, `strProince`, `reandomWeight`, `TxtSolt`, `angel` and similar. These make the code harder to read and search, and they invite more typos. I want a pass that corrects these names to their intended spellings while leaving runtime behaviour, wire formats and locking semantics exactly as they are.

In ServerTimeTickManager the lock object used by removePic is a public field named `mute`, which is really meant to be `mutex`. Deletion runs take turns because they all lock on this one object. The PDA verification body is built from a local `verfifyDate`. Renaming the local is purely cosmetic. The JSON key in the body is already spelled "verifyDate" and must stay exactly that, because the server parses it. Only the variable name changes.

`mute` is public, so renaming it to `mutex` breaks any outside code that locks on it or reads it. I still need to search the project for other references to `ServerTimeTickManager.Instance.mute` and update them. If external code locks on the field, the reference simply follows the rename and the shared lock object stays the same instance. The comment in removePic should name the new field so it stays accurate.

The same pass touches other files: `writrLog` becomes `writeLog` on PacketInfo, which is public, so callers like the `PacketInfo.Instance.writrLog(strContent)` call must follow. `RenbeviaParams.reandomWeight` needs its declaration renamed too. `TxtSolt` is a XAML element name, so the markup must change as well, otherwise the `txb.Name.Equals("TxtSlot")` check silently stops matching and the focus logic breaks. That string comparison is the one place where a rename alters behaviour, so a test or manual check should confirm that an empty slot still moves focus to the slot box. Beyond that, a clean build and an unchanged verification request body are what matter.